In the purchase proposal (version C), setting a "Controlados" free field that is empty ('') in the ClArt rows breaks or misreports the Control column. An empty free field should count as zero, so those articles appear as not controlled and quantities stay correct.

The new test sets Diversos/Controlados to CL03 in the ini file, and CL03 is '' in the sample's ClArt rows. It then opens version C and runs bt_Atual_Click. The comment in the test says Coalesce(cl.CL03,0) yields 0, not ''. That suggests the query, which still needs a look, probably coalesces the free field to 0 but lets an empty string through as ''. Converting '' to a boolean Control then fails or gives a wrong value.

Probably the fix is to treat an empty or blank free-field value as 0 before it becomes Control, ideally in the SQL (for example NULLIF with '' before the Coalesce) so NULL and '' behave the same. The test should pin the grid down: Codigo, Control and QtdCalc_1 give "A001 False 100", "A002 False 100" and "A005 False 2". So Control is False and the computed quantities match what the StockMinimo setup gives.